If the dashboard is left running overnight, it keeps showing the previous day's date and bell list after midnight. Nothing moves it to the new day's schedule until something else forces a reload. A bell PC that is never restarted needs to roll over to the new day by itself, updating both the date text and the next bell.

The refresh loop in DashboardViewModel reloads the schedule only when _reloadRequested is set. That flag is cleared with Interlocked.Exchange, so an update raised during a reload is picked up on the next tick. Crossing local midnight raises no such request, so _dateKey and the loaded bells stay on yesterday. I'll make the same tick also reload when the local date, taken from _timer.UtcNow through TimeZoneHelper.ToLocal with the schedule's _timezone and formatted "yyyy-MM-dd" with the invariant culture, no longer equals _dateKey. A separate midnight timer is the other option, but checking the date inside the existing loop reuses the one reload path, follows the fake timer, and respects the device's timezone rather than the machine clock.

For the test, I extend the dashboard sync test. I give FakeTimer a small PauseMs so the loop actually ticks, then set UtcNow to 18:29:58 UTC on the 14th, which is probably just before local midnight for the schedule's timezone. I restart the dashboard and poll briefly until NextBellName becomes "Assembly starts". After StopAsync, I assert that CurrentDateText starts with "Tuesday".